When a script calls a numeric host function with a non-number, such as host.vol('two', 3, 4), it should fail with the SDK's own script error: "Values provided to fn 'vol' must be numbers." Today that friendly error does not appear, so callers get a confusing failure that does not name the function.

The three-number wrapper calls AsNumber() on each of fnParams and catches InvalidCastException so it can rethrow a ScriptException that names the function. The comment assumes that AsNumber on a non-number raises InvalidCastException. The failure is probably because AsNumber in the engine we use raises ArgumentException for a non-number value instead. In that case the catch never matches and the raw engine exception escapes to the caller. The fix is to catch ArgumentException and correct the comment so it names that type.

I'd rather not catch Exception broadly. An exception thrown by fn itself or by BuildJsValue must not be rewritten as a "must be numbers" error. Other wrappers that follow the same pattern probably need the same check. A test should register a three-double function, call it from a script with a string as the first argument, and assert a ScriptException with the exact message text.